The segment comparison routine in the XLSX compare code works, but a few names in it read badly and make the method harder to follow. The Excel application variable is declared on one line and assigned on the next for no reason. The per-row memo text is called `memo2` even though there is no first memo. The two-item list returned at the end is called `files`, although it holds HTML row markup and a segment count, not file names. The names should say what they hold, and the report output must stay exactly the same.

The method builds an HTML report by walking two sets of segments and appending table rows to a StringBuilder `sb`. Inside the loop it declares a string `memo2`, set to the empty string, and writes it into the last cell of every row type. That covers the plain changed row, the character-distance and word-distance rows under `calceditdistance`, and the identical-row variants that put the memo in a `colspan='2'` cell. At the end it creates a `List<string>` named `files`, adds `sb.ToString()` and `totalnum.ToString()`, and returns it. Near the top, `application` is declared as a `Microsoft.Office.Interop.Excel.Application` and then assigned a new instance on the following line.

Nothing here is broken. The names are just misleading. `memo2` suggests a companion `memo` that this method does not have. `files` suggests a list of paths, while the comment above it says the two items are row markup and the segment total. Someone calling the method could easily be misled into treating the return value as file names. The split declaration of `application` is noise before the comment about keeping the instance hidden.

I will rename `memo2` to `memo` at its declaration and at every row it feeds, so one name covers all branches. I will rename `files` to `result`, which suits a two-part return value, and fold the `application` declaration into a single initialised line. I considered a larger cleanup, since the rows share a lot of repeated `sb.Append` calls. That would put at risk the exact column counts the `colspan` comment depends on, so this stays a rename only. Two checks need doing before renaming. First, nothing else in scope must already be called `memo` or `result`, or the new names will collide or shadow it. Second, every use of `memo2` must change together, because any missed reference would fail to compile rather than misbehave silently.

Nothing outside the method should need changing. The return value is a local, and callers only see a `List<string>`. I still need to check how callers read the two items by index, but their order stays the same, so they should be unaffected. `memo` is still always empty, so every row keeps its current cell count and the header width is still matched. The Excel instance is created at the same point as before, so the code that hides it and suppresses dialogs runs as it does now.

A test should compare the HTML produced for a fixed pair of workbooks before and after this change and expect the output to be byte-identical. It should cover changed rows, identical rows, and both character and word distance modes. It should also check that the returned list has two items, in the order markup then segment total.